In the step editor, the step's name is filled with the module's caption only when the name is empty. If I pick a module and then switch to another, the name keeps the first module's caption and ends up wrong. A name that just follows the module should follow the new module. A name the user typed should stay.

When the module changes, the handler rebuilds pnlParameters for the chosen module. It only sets txtName.Text to module.Caption if the text is empty or whitespace. After the first selection the name is never empty again, so later selections leave a stale caption behind. I can't tell an auto-filled name from a typed one without remembering which module's caption I last showed. So I'll keep a _shownModule field. I'll overwrite the name when it is blank or equals _shownModule?.Caption, and update the field after every selection. A dirty flag set on text edits would also work. But comparing to the caption is simpler, though it also renames a user who typed exactly the caption.

Edge cases: on the first call _shownModule is null, so the null-conditional gives null and only the blank check applies. When an existing step is opened, its saved name may equal its module's caption. Whether that counts as auto-named depends on whether the first selection runs through this handler before the user changes anything, which I still need to check. Tests should pin down these cases. Switching A then B renames the step to B's caption. A custom name survives a switch. A blank name takes the caption.